The two helpers that choose localized installer text, the "Word is running" error message and the cancel button label, both keep the current culture in a local named `o`. That name says nothing and turns the culture checks into hard-to-read strings of `o.LCID` and `o.Parent.LCID`. A maintainer reading or extending these language branches should see at a glance that the checks are about the culture. Rename the variable to something descriptive. The messages returned, the trace output and the language selection must stay exactly as they are.

Both getLocalizedMessageError and getLocalizedCancelString read CultureInfo.CurrentCulture into a local called `o`. They trace its LCID and then branch. Dutch wins when the LCID is 1043 or the parent's LCID is 19. German matches on LCID 1031 alone. French wins when the LCID is 1036 or the parent's LCID is 12. Everything else falls through to English. The single-letter name is the only problem here. The Dutch and French conditions each repeat `o` several times, and the null guard on `o.Parent` makes the lines dense. I want to rename it to `culture`, which also matches the "culture.LCID = " text the trace already writes.

I am keeping this a pure rename in both methods. The two methods mirror each other, and the comment in getLocalizedCancelString says so explicitly, so I want them to stay in step. A helper that picks the language once would remove the duplication, but it would change the structure. I'm leaving that for a separate change. I am not touching any of the returned strings, including the German branch that returns English text, the Dutch typos, or the cancel labels. Changing what users see is out of scope.

The rename is local to each method, so no callers are affected. The literal in the Trace.WriteLine call stays the same, so the log output does not change. A quick check is to set CurrentCulture to nl-BE, fr-CA, de-DE and en-US in turn and confirm both methods return the same strings as before. nl-BE and fr-CA exercise the parent-LCID checks.